Several clothing objects can share one character model file, and each may only list some of the scene's materials (one has the cloth material, another only skin). When a Char scene for that model is re-exported and the objects are updated, every clothing object that uses the model must come out with the full material set from the scene. Neither object should be skipped or left partial just because it lacks a material the other has.

The updater's Char path takes the scene info (seats, material count, and per-material type, shading group, material name and colour map) and applies it to objects whose lod1 model resource points at the exported file. The risky case is when the objects that share a model disagree on which materials they already have. If the match is done by comparing existing materials, or stops at the first object found, then one of the two vests probably ends up unchanged or with only its own material. I want to make sure each object that references the model gets both the cloth/shirtSG and skin/skinSG materials, whatever it started with.

The work here is a regression test in the existing test fixture, since no other code file is touched. I build two clothing objects through the usual clothing component and its models list. Each gets a single material: one with shirtSG and cloth, the other with skinSG and skin. Both get the same lod1 resource path and are written out. Then I run DoObjectUpdate for Char with a two-material scene and reload each object. The check uses ObjNavHelper.GetMaterialsObjectList and expects a count of two for both. That pins down that the update is driven by the model reference rather than by material overlap. If the check fails, the object-matching logic in ObjectUpdater still needs a look.